Several test areas (Receiving, Stock, Payments, Masters, Packing, Orders, Finishing) each carry their own copy of the helper that reads the newest exported report from Common Files\XL_Report, and several also keep a private generator for unique test keys. The copies have drifted: some sort by local write time, some by UTC, and some throw when no matching file exists while others return an empty string. The wanted outcome is one shared behaviour for these helpers across all the tests, so report checks act the same everywhere and future tests do not add yet another copy.

In the Receiving tests, a private Shared function called Saved takes a file-name prefix. It looks in Application.StartupPath\Common Files\XL_Report, orders the matching files by LastWriteTime and reads the last one. If nothing matches, it returns "". Four tests pass their prefix to Saved after pressing an export button: the challan report, the order tally, the all-order summary and the Print/Dyeing and Deldate reports. Other areas have the same idea written differently. Payments, Masters and Packing sort with File.GetLastWriteTime and call .Last(), which throws when there is no file. StockData sorts on LastWriteTimeUtc. Orders and Finishing inline the whole lookup inside the test body. Key is copied in the same way, with FinData.Key and Modal.Key probably being more copies.

I'm putting Report and Key on the shared ProgramTest base in the Common namespace, next to Open. For Report I'm keeping the StockData variant. It sorts on LastWriteTimeUtc, which avoids local-time ambiguity around clock changes. It also returns "" when nothing matches, so a missing export shows up as an Assert.Contains failure that names the expected text, not as an InvalidOperationException from Last(). I'm also having Key upper-case its suffix. This probably matters for tests that compare data the program may store or show in upper case, but each caller still needs a check.

In this file the change is small. I drop Saved and call the inherited Report with the same prefixes. That keeps the odd leading space in " ordertally-" and the misspelled "Recieving_Report_Challan_" prefix exactly as they are, because those match the file names the program writes. The Rows helper and the ReceivingData setup stay as they are. Elsewhere, the Report and Key copies in StockData, PaymentsTests, the Masters tests and PakingListTests come out. The Masters tests switch from Modal.Key() to Key(), Finishing switches from FinData.Key() to Key(), and the inline lookups in Orders and Finishing become Report calls. Any other caller of the removed StockData or PakingListTests members still needs a look.

Nothing new needs a test of its own. The existing export assertions already cover Report. They should still pass, and a missing export should now fail as an assertion rather than an exception.